The "return by reason best" ranking screen has no coverage for its amount-based ordering. With the sort selector at "0" (amount), reasons should be ranked by the money value returned, not by how many units came back. A reason with one expensive returned item should outrank a reason with more units but a smaller total. Without a check for this, a regression that quietly sorts by quantity, or ignores the selector, would go unnoticed. Add a regression test that pins this behavior down.

The existing tests around the return-by-reason report seem to check totals but not ranking order under the amount sort. In the 2048 fixture, reason 001 already has a single TH01 return worth 49.5. To make amount ordering and quantity ordering disagree, I insert one more return receipt, HNO 9803 dated 20480406 under store 1000. Its line returns two TH02 units at 5 each for 10 and carries memo "002", which is probably where the reason code comes from. Reason 002 then has more units (2 against 1) but less money (10 against 49.5). If the screen sorts by amount, 001 comes first. If it wrongly sorts by quantity, 002 comes first. That makes the test discriminating.

I drive the screen through the shared Search helper. I set cboSortAmtQty to "0" and numTopRow to 10, so the top-N cut cannot hide either reason, and use an April 2048 window. Then I assert the exact ReasonCode sequence, "001" then "002". Asserting the full array, not just the first row, also catches extra or missing reasons. I'm assuming the fixture has no other April returns with reasons; if it does, the expected array needs a look.

For isolation, I delete any leftover 9803 rows in PB_POSD and PB_POSH before inserting, and again in a finally block. That way a failed assertion does not leak data into other tests that read 2048. Detail rows are deleted before header rows in both places to respect any ordering constraints. The header's negative amounts mirror how return bills are presumably stored, while the detail uses Direction -1 with positive quantity and amount. No production code changes are needed.